The per-version segment lists that the HL7 message classes return are built in a clumsy way. Every branch declares a throwaway local, such as output_23 or version_segments, just to return it on the next line. This doubles the noise in long if/else chains and makes the actual segment names harder to scan and compare across versions. I'd like these methods tidied so each branch reads as a single, direct statement of the segments for that version. The returned arrays, their contents and their order must stay exactly the same for every version, including the fallback.

Each version branch in this method allocates a new string array, stores it in a local named per version (output_23, output_231, through output_281), and returns it right away. The sibling message classes do the same thing with a local called version_segments. The local is never read again, so it adds nothing. In the deeply nested else/if chain here, every branch takes two lines where one would do. That makes it harder to spot the real differences between versions: v23 carries its group segments, v231 and v24 list only MSH and PID, v25 and v251 add SFT, and v26 through v281 add UAC.

I will return the array initializer directly in each branch and leave the branch structure alone. Flattening the nested ifs into else-if, or collapsing identical arrays into shared static fields, would also shrink the code. I'm avoiding both. A shared static array would hand every caller the same mutable instance, whereas today each call gets a fresh array it can change without affecting anyone else. Restructuring the nesting widens the change beyond what's needed. The explanatory comment about v23 listing its group segments stays as is. The same one-line cleanup applies to the other message classes using the version_segments pattern, and probably to further classes built the same way, which still need a look.

The edge cases are mostly about preserving behaviour. The element order within each array must not shift. Each call must still return a new array. Whatever the method returns for versions outside the listed ones is unchanged by this; in the sibling classes that is an empty array rather than null. A test should call the method for every HL7Version value and check the exact sequence of segment names against the current lists. It should also confirm that two calls return distinct array instances, so a later "optimisation" to a shared array gets caught.